Three problems in event and occasion handling need fixing. First, storing an occasion fails when its event type has no default picture; the occasion should still be saved, with an empty image. Second, editing an occasion ignores a change to only the venue's name or only its address: nothing is saved unless other details change too, and even then the venue record is rewritten only when both differ. Third, after an edit, the event's date becomes the edited occasion's date, when it should stay the earliest date among its occasions, as it does when occasions are created.

On the create path, the default picture is copied into the occasion folder whenever `vDefaultimg` does not exist yet. That check ignores whether the type has a default image at all. When `sImgName` is empty, the target path probably points at nothing useful and the copy fails, so the whole store aborts. The smallest fix is to require `sImgName != ""` before copying. An occasion of such a type then keeps an empty image and still gets its tables. I'm guarding the copy rather than the path build because the path itself is harmless; only the file operation is the problem.

In `UpdateEventMaster`, the stored values are read from `odr` into locals like `sDeEventName` and `sDeDiscription`, and the occasion row is rewritten only when venue id, name, date, time or description differs. The venue name and address are passed in as `vVenueName` and `vVenueAdd`, but they are never compared. So an edit that only fixes the hall's address falls straight through the guard. I'll also read `VenueName` and `VenueAddress` from the same reader into two new locals, and add both to the condition. Further down, the venue record is rewritten only when `sVenueName != vVenueName` *and* `sVenueAdd != vVenueAdd`, which explicitly drops single-field edits. That becomes an or. Widening only the outer guard would not be enough, because the inner `&&` would still refuse to save the address.

One edge case is that `Convert.ToString` on a DBNull gives an empty string. A venue with no stored address compared against an empty input therefore stays unchanged, which is what I want. Whether a venue-only change should notify guests is decided further down by code I'm not touching. The test should confirm that an address-only edit pushes nothing.

The date logic is the third fix. After the occasion is saved, a loop walks the event's occasions to find a date for the event. The first real date is taken, and after that the comparison `dtOccDate.Date < dtOcc.Date` keeps the latest. The result is then thrown away, because `UpdateEventDate` is called with `vEventDate.Date`. So editing one occasion moves the whole event to that occasion's date, even if another occasion comes earlier. The existing comments say the create path keeps the earliest date. I'll flip the comparison to keep the minimum and pass `dtOccDate.Date` to `UpdateEventDate`, so both paths agree. Dates of 1900-01-01 still mean "no date", and the sentinel check that skips the update stays as it is.

Tasks are probably scheduled relative to the event date. That means the moved tasks should now follow the earliest occasion rather than the edited one. I want to confirm that the task-moving code reads the event date after this update rather than `vEventDate` directly.

Tests should cover each case. Storing an occasion after deleting the type's default image should succeed, give a table name, and leave `event_image` empty. For the date, one test should have an event with two occasions, one of them five days after the other, then move the earlier one to a later month. The event date should become the remaining earliest occasion, and the task date should follow from it rather than from the edited date. For the venue, updating only the address should change `venue_address` in the venue table. A later description-only edit with the same venue values should still notify nobody.